When the save-with-client form opens for a design that already has area details, it shows the saved province, city, county and house type. The dropdowns do not actually select those entries, though. Their real selections stay on other items, so saving can store values the user never saw, and the next refresh can overwrite what the form shows. A province name that is not in the list can also break the region refresh. The form should open with the saved region and house type truly selected, and those picks should stay as they are until the user changes them.

Right now the saved area is loaded by writing straight into each dropdown's captionText: province, city, country and houseBuild. Each dropdown's value stays wherever it was, so the label and the real selection can disagree, and the comment there already warns that the shown text may not even be in the options. RefreshProvinceAndCity makes this worse. On every call it runs ClearOptions on province and rebuilds it from proviceDic, which resets the pick. It then indexes ddic with province.captionText.text to rebuild city. If that caption is not a key in the dictionary, the lookup throws.

I'll select by value. Province, city and country each get the index of the matching option text, and houseBuild gets the index of the saved type in _houseBuild. Setting value probably fires the change handlers, so a province pick refills the city list. That means the order has to be province, then city, then county. For this to hold, the refresh must stop undoing picks. The province list is filled only while it is empty. The city list is rebuilt only when it is empty or when the current city is not a key under the selected province, that is, when the province really changed. I'm not clearing and then restoring picks by name afterwards. Keeping the list in place is simpler and avoids extra change events. The county block further down probably needs the same guard, so I'll check it.

One edge case is a saved name that is missing from the options. FindIndex then returns -1, and I need to check how the dropdown handles a value of -1. A test should open a design with a saved area and check that all four dropdowns show the saved values. It should then save and confirm the client record gets the same province, city, county and house type. After changing a lower pick and refreshing, the province pick should still be the same.